The game no longer compiles. Code such as the monster's pain sound calls StringDecoder.DecodeString with a numeric id, but nothing provides it. The chunk renderer contract's method name also needs to match the name its implementers and callers now use.

Today IChunkRenderer declares BuildChunk(NoiseGenerator, Chunk). Nearby, other members are being renamed: BuildVertex and BuildMesh in the mesh builder, and TestCollide in the dungeon. So the chunk renderer probably needs to become Generate to match. I still need to check every implementer and caller of IChunkRenderer so that none is left on the old name. The signature itself stays the same.

StringDecoder.DecodeString is called with ids like 388777125, but no definition exists. The table those ids would refer to is not available in the project. I will not invent contents for it. Instead, DecodeString returns the id's own digits through id.ToString(), so each id stands for itself. That gives callers a stable, deterministic string key, for example for Play3DSound. It is a static class so existing call sites compile unchanged. A negative id would come back with a minus sign, which is fine. A test should check that DecodeString(388777125) equals "388777125", and that the chunk renderer implementations build against Generate.